On the countdown screen, a clip does not always start from the beginning. If a voice clip is paused and playback is then fully stopped, for example with the back button, the next clip tapped starts partway through instead of from zero. Also, the CDV17 entry is labelled "18 days before" when it should say 17. Both should match what users expect.

The full-stop method in CountDownDirector hides the onpu indicator, clears played, resets counttime to zero, stops musicPlayer and starts CuroAnimB. Its comment says the next start counts from zero, but it leaves pouseTime untouched. The play path probably seeks to pouseTime when it starts a clip, so after a pause and a full stop, the next clip inherits the old position. That is wrong when it is a different clip, and also when it is the same one. The fix is to reset pouseTime next to counttime in the stop method and update the comment. I could instead clear pouseTime whenever a new clip starts. But stop is the one place where the session really ends, and clearing it on start could break resume after a pause, which is probably what pouseTime exists for. The name is oddly spelled; I keep it as it is.

While in this file I am also fixing a label. countdownfile_list[13] plays CDV17.mp3 but shows "１８日前". It should read "１７日前", and the other entries stay the same. The countdown test should pin down the playback fix: after tapping CDV05.mp3, Voice.time sits between 0 and 0.05, and then the back button still stops the voice. A pause-then-resume check would also be worth having, to confirm that resume still works.